In the arena cup screen, the bracket's round items lead nowhere useful. Clicking one should open a view of that round with its name and its players, each with a fight button like the main group list, and the view needs a way to close it again. At present the round view shows only a round name, with no player list and no close button. The cup screen does not hold a reference to the view either, so the view's open or closed state is not reset when the cup screen opens. Players should be able to look at any round of the bracket and challenge from there.

Today `UIArenaCupMng.Refresh` builds the group list itself. It filters `ListUserInfo` to the current group when the round is the round of 16, or takes everyone in later rounds. It then loads the `UIArenaCupUserItem` prefab, adds rows under `UserGrid` as needed, hides the spare rows and repositions the grid. `UIArenaCup_Battle` only sends the round-info request. On reply it writes the requested round and group back into `ArenaCupDatas` and sets `LbRoundName`. The cup manager never references it.

I'd rather not copy that row loop into the battle view. I'll lift it into a single static `FillRows(rows, grid)` on `UIArenaCup_Battle`. It reads everything from the `ArenaCupDatas` singleton, so the manager and the round view can share it, each passing its own row list and grid. That keeps the round-of-16 group filter and the reuse-and-hide behaviour identical in both places.

Several other things change with this. The battle view gets a `UserGrid`, a close button and `OnClickClose`. In the reply handler I'll take the round and group from what the reply loaded into `ArenaCupDatas`, not from values I stored when sending. The packet's argument order also needs a look, since group and round appear to be passed in the wrong positions. The manager gets a public `Battle` field, and `OpenUI` deactivates it so the cup screen always opens without the round view showing. The prefab wiring for these fields is a scene matter.

A test should open the cup from the lobby and check that `Battle` starts inactive. It should then click `ListOfMatches/Round16_1/BtRound` and assert that `Battle` becomes active. It should also check that the grid's rows name the round's players in the order the data gives (Guest, then Rival), that the loaded state is `RoundOf16`, and that `OnClickClose` hides the view again.